The mechanical data library window does not build. Its code uses names for the application object, grid, view, binding source, navigator, images, context menu and unit system that its base windows do not provide. It also asks for an edit-once flag that nothing declares. The window should compile and run on the bases' members.

The window's body reads ctx, gridControl1, gridView, bindingSource5, navigatorControl, navigatorPanel, imageList, iCaclulations, CustomStrip and eLengthUnits. Nothing declares these. The real objects sit in the bases under other names: CD's diy, RD's dji, djj, djd, djp, djk, djn, dje and djf, and KNN's eoh. Renaming every use in the body would touch a lot of code and risk mistakes. New fields would create a second copy that can drift from the base controls. So I add private read-only properties that return the base members. They hold no state and cost nothing.

form_editpossible is different. It is real state, so it becomes a private bool. It starts false, and the window sets it once the user agrees to edit a library row that the project uses. How it resets on each load still needs a look. The other names the window calls, such as the grid and message helpers, the entity helpers, UpdateToDB and the menu images, come with this. Tests should check that each alias returns the same instance as its base member, and that the edit question is asked only once per load.